Several bonus-game pieces still can't be played. A cloud in the pick-a-cloud row throws as soon as it is disabled, shown, re-enabled or highlighted. The cauldron bonus throws when an ingredient strikes its side. The fortune cookie and the space-gems gem and ship also need checking. Each piece should behave as a player expects. A picked cloud locks its row, shows its win and marks itself as the choice. A cookie opens on its prize and later comes back as VIP. A gem travels its path and disappears. The ship follows a finger within its limits. The cauldron shakes on a side hit, and an ingredient that lands inside fades away. Each behaviour should be covered by a test.

Right now `Cloud.Disable`, `Display`, `Enable` and `ShowSelected` all throw NotImplementedException, and so does `CauldronFillingBonus.reactToSideHit`. Any bonus that reaches one of them fails. A cloud only exposes `onCloudPress`, and nothing connects it to its button. The cookie and gem bonuses are in a similar state or close to it, and I still need to look at their classes before I can say exactly what is missing.

For the cloud, I'll give it a `tk2dUIItem` button, a win `tk2dTextMesh` and a selection indicator object. `Awake` hides the text and the indicator, then subscribes to the button's click. The click records that this cloud was pressed and forwards to `onCloudPress`. `Disable` and `Enable` just toggle the button's `enabled` flag. That keeps the cloud visible while stopping taps, and I think it is simpler than toggling colliders. `Display` formats the win with `Tools.getNumericFormatString` and reveals the text.

The subtle part is `ShowSelected`. The row probably calls it on every cloud at once. If it only followed `isEnabled`, every cloud would light up. So it shows the indicator only when `isEnabled` is true and this cloud was the one pressed. The test checks exactly that: after a tap on Cloud2, calling `ShowSelected(true)` on the row leaves Selected2 present and Selected1 absent. It also checks that CloudWin2 appears and CloudWin1 does not after `Display(250)`. One formatting detail needs confirming: the test expects "250", so the numeric format must not pad or add separators for a value that small.

For the cauldron, a side hit should play a sound through `SoundManager` and shake the pot via the `shake` transform extension. The duration and magnitude are public fields, defaulting to 0.5 seconds and (10, 0, 0), so designers can tune them. The test depends on the shake returning the pot to its exact starting position once it finishes, because it asserts equality after a one-second wait. I need to check that the shake extension does that rather than leaving a residual offset. An ingredient that falls into the pot should lose its `CircleCollider2D` immediately and be gone a little later. That depends on the ingredient and trigger scripts, which I still have to verify.

The tests all follow one pattern. The helper `Place` instantiates the named prefab from Resources and waits a frame's worth of time. A separate touch helper feeds touches through `EngineHost.SetTouches` and advances one frame.

The cookie test pins down the following. The touch callback fires with the cookie as sender. `CrackOpen` with a score of 40 invokes its completion callback, sets `wasRevealed`, shows "40" and the ribbon, and removes the button from what can be tapped. `ResetToVIP` hides the text and, after a couple of seconds, shows the `Cookie_VIP_L1` sprite with the button tappable again.

The gem test fixes `Random.InitState(3)` so the draw is deterministic: a big gem worth 25 whose sprite matches its info. It then checks that the gem is at x −50 at 2.5 seconds, halfway along its second leg. After that it checks that the destroyer removes the gem and fires `gemDestoryed`. For the ship, a drag moves it horizontally only, holding y at −250 despite vertical finger motion, and stops it at x 300. Every test ends by asserting that no engine exceptions were logged.